The SDRAM clock calibration self-test for the main board has no test that runs it end to end against a scanner. Without one, a regression could go unnoticed. This includes a crash, a hang, an outcome that is neither pass nor fail, or a report that leaves out the eye-width and stability figures. I want coverage that runs the calibration the way the HW Test tab does. It should confirm that the run reaches a verdict and writes its report with those figures.

The calibration script sits under the SelfTest/MainBoard scripts as C1_SDRamDCM.cs. It sweeps the SDRAM clock's DCM phase in both directions until the clock loses lock. At each step it reads the SDRAM test pattern, then settles on the middle of the longest good run. Nothing in this test class runs it yet. I want a fact that runs it the same way the HW Test tab does. That means the fixture's ScannerMgr, a ScriptEngine whose console output goes into a buffer, a session set up through HWTestLibSupport.UpdateSessionInfo, and a MainBoard summary opened before the run and closed after it.

I compile the script with HWTestLibTests.DefaultScript, start it, and wait on the end-of-run event, with a limit of 120000 ms. If the wait times out the test fails instead of hanging. The sweep result depends on the hardware, so I won't pin a numeric phase. I'll only require that ScriptResult is "Pass" or "Fail". I attach the captured output to that assertion so an error outcome shows what went wrong.

Next I read SDRAMDCMReport.html from the MainBoard folder of the session directory. I replace backslashes in HWSessionTestDir because the stored path may use Windows separators. The report should contain the "SDRAMEyewidth: " and "SDRAMStability: " labels. Those labels are probably what the report code writes, which I still need to check.